The common-functions service that the FastForward dialogs share imports many framework namespaces it does not use, such as data reporting, the state machine, DB data tables and customer-group reporting. Its real dependencies should be easy to see, and the file should be tidy now that its interface is being separated out.

FastForwardCommonFunctionsService implements the shared dialog functions: demo and licence limits, the export time stamp, enum mapping to the Outlook adapter's types, and the export time span. The interface lists these members, and they only touch FastForward DTOs, enumerations, Outlook adapter types, the gui base and commands. Even so, the file pulls in datareporting.plugin, statemachine, gui.component, gui.dto, gui.plugin, db.datatable, the customergroup datareporting service, common.Enumerations and gui.interfaces. That suggests couplings that probably don't exist. I am removing only those directives and keeping common, logging, gui, the ressource namespaces, gui.service and gui.command, rather than reorganising the whole header.

The risk is that a removed namespace supplies an extension method or a type used somewhere in the body. The compiler will report that, and I would restore only that directive. Removing common.Enumerations while keeping FastForward.Enumerations could also change how an unqualified enum name resolves, so I will check that the mapping methods still bind to the intended types. The class also needs to see the interface's namespace, com.mivenia.FastForward.Interfaces, which still needs a look. Behaviour should not change, so a clean build and the existing dialog behaviour are what to confirm.